The forcer panel's text buttons ("Previous Reel", the map pickers, "Add Credit", "Level Up") pass their label as the fourth positional argument to the TextButton constructor. That argument position probably no longer means the label in the engine we now build against. The calls then either fail to compile or put the label into the wrong setting. I want the project to build cleanly against the current engine, and I want every one of these buttons to still show its own label, so the debug panel stays usable while we bring the rest of the game's content pipeline back into a working build.

Right now the controller builds each forcer button the same way. It makes a fresh black WhitePixel sprite of 300 by 50 and creates a TextButton with the "ForcerButton" z value, the OutlinedFont path, that sprite, and the label string in the fourth position. It then sets the text scale to 0.5, places the button in one of the two columns at X 1000 or X 1400, and hooks OnRelease. Everything depends on the fourth positional parameter being the button text.

The TextButton constructor in the engine we compile against probably has other optional parameters between the backing sprite and the text, with the text further along as buttonText. I need to confirm that name in the engine source before relying on it. If the parameter now in fourth position is not a string, these calls no longer compile. If it is a string, they still compile but silently hand "Snow Map" to the wrong parameter. That second case is worse, because the panel would come up with blank or wrong labels and nothing would flag it.

I could pass explicit values for whatever parameters sit before the text so the positional form lines up again. But then this file repeats the engine's defaults, and it breaks again the next time the signature shifts. Naming the argument as buttonText says what the string is and lets every parameter in between keep its default. Wrapping construction in a local helper would remove the repetition, but it is a bigger reshaping than the fix needs. The only real problem is how the label binds. So I keep the structure and change just how the label is passed, on all twelve buttons.

The same kind of mismatch shows up elsewhere. The help scene builds its exit Button with ExitOn.Copy() and ExitOff.Copy() for the pressed and released states. Copy probably returns a more general type now, so those calls need an explicit cast to Sprite to satisfy the Button constructor. Other TextButton call sites across the game probably pass the label positionally too. I should search for them and give each the named form rather than fixing only this controller. Any call that already passes values for the intermediate parameters has to keep them, with the label named after.

One small detail in this block: some buttons allocate a new sprite inline, while others reuse the whitePixelBlackSprite variable and then set Colour, Width and Height on it. Either way each button gets its own instance, as the comment above the block intends. That matches the comment, so I leave it as it is.

As for tests, the content tests run the built packs back through the engine's loaders. Those show the assets load, and that the OutlinedFont glyphs these buttons use are present in the Fonts pack. They say nothing about labels. The thing worth pinning down is that a TextButton built with buttonText set renders that exact string. A check on "Previous Reel" and one map button would catch a label landing in the wrong parameter. Beyond that, the whole solution compiling is itself the first thing to confirm.